Opening a second MainWindow in the same WellaVo process crashes. The constructor re-registers the process-wide tooltip show-duration setting, and WPF throws when that metadata is overridden for the same type twice. The tooltip behaviour should still apply, and it should be set up only once no matter how many windows are created.

The MainWindow constructor calls ToolTipService.ShowDurationProperty.OverrideMetadata for typeof(DependencyObject) with Int32.MaxValue every time it runs. The existing comment already says this override is process-wide and that WPF throws if it happens twice. So the first window works and any later instance fails in its constructor before Loaded is even wired up. I could move the call into a static constructor, which the runtime runs once. But the class already tracks process-wide state with a static field, _clickCounter. A static bool, _toolTipDurationOverridden, checked around the call, keeps the change local and easy to read. I set the flag only after OverrideMetadata returns, so a failing call does not mark the override as done.

UI construction happens on the dispatcher thread, so I don't expect concurrent constructors. If windows are ever built on several threads, this guard would need a lock. Nothing else should need to change. A test should create two MainWindow instances in one process and check that the second constructor does not throw. It should also check that ShowDuration still resolves to Int32.MaxValue for a DependencyObject.